In a league the user's own match result is still a random draw, so the user's team's strength has no bearing on how its games come out. The user's match should be decided from the two teams' levels, the same way a match is meant to be simulated, and the stored result should be the one applied once to the table. The menu test also only covers the first match day. It should play the whole league through, checking each result and the table, and end on the screen that matches the user team's final place.

Right now Leage.SimulateCurrentUserMatch sets _currentUserMatch.Result to UnityEngine.Random.Range(0, 3) cast to MatchResult, then saves it with SaveCurrentMatchResult. The next ContinueLeage applies it. So the user's game ignores the teams entirely. The match object probably already knows how to simulate itself, so the fix is to call _currentUserMatch.SimulateMatch() and keep the save call as it is. I don't want a second copy of the level logic living in Leage. The saved result still goes through the same load-and-apply path, which keeps the "applied once" property intact.

The test change is the bigger part. Since the result is now deterministic, the test can assert the exact result instead of just "not None". I'll compute the expected value from match.HomeTeam.Level and match.GuestTeam.Level. The higher level wins (0 for home, 1 for guest) and equal levels draw (2). Then there is the remap Match applies: when that value equals the guest's level clamped to 0..2, the result becomes the home's level clamped the same way. Mathf.Clamp keeps the cast inside the enum range for levels outside 0..2. That remap clause is odd, and I'd like to look at it separately rather than treat it as settled. Here the test just mirrors the rule as Match implements it.

With 8 teams there are 7 match days, so I loop day 1..7: simulate, check that the result screen and score holder show, check the result, then call StartLeage. After each day BRA must have played exactly `day` matches, and the table must stay sorted. The first-day-only checks go inside an `if (day == 1)`: day number 2, 14 total matches, and the change-team button hidden. They don't hold later.

After the last day the screen should be _wonScreen for first place, _secondPlaceScreen for second, and _loseScreen otherwise. BRA's index in Table() gives the place. The test file needs System for Array.FindIndex and UnityEngine for Mathf, so I should check its usings.